After some palette operations, such as increasing the palette, the image's palette size no longer matches its bit depth. Code that reads it then sees the wrong number of palette entries in use. The palette size should always equal 2^D for palette images.

SV_GfxBuffer stores paletteSize as its own field at offset 36. Only some code keeps it current. Buffer allocation sets it to 1 << depth when depth is 8 or less, and the optimise operator sets it to 1 << bits alongside D. Any other operation that changes D but does not also write paletteSize leaves the value stale. The increase-palette command is probably one of these. Fixing each operator separately would leave the same trap for the next one. Instead I will make paletteSize a read-only property derived from D: 1 << D for D up to 8, and 0 for true colour. That way it cannot drift.

The layout is explicit with a fixed size of 1024, so offset 36 simply goes unused. The two existing assignments have to go because the property has no setter. Any other writers of paletteSize across the project still need a look. I will also note in the summary comment that 2^D of the 256 entries are in use. The existing optimise/invert test should then run increase palette and assert that paletteSize becomes 4.